Recalculating chat costs currently wipes the recorded total cost to zero for any chat that has no messages with token counts. Such chats should keep their existing TotalCost. A recalculation should not destroy cost data it has nothing to rebuild from.

Inside the per-chat loop in ChatService, I query ChatMessagesNoCache for messages belonging to the chat with at least one nonzero token count. I price those messages at the chat's model and add the results into TotalInputCost, TotalOutputCost, TotalCacheWriteCost and TotalCacheReadCost. Then TotalCost is overwritten with the sum of those four. When the query returns nothing, the sum is probably zero, and a chat whose cost was recorded some other way loses it. The existing comment even notes that TotalCost becomes zero in this case.

The fix is to skip the chat with continue when the message list is empty, right after the query and before any breakdown work. That leaves all of the chat's recorded cost fields as they were. I'll also update the comment so it says untokenised chats keep their TotalCost. A test should confirm that a chat with no tokenised messages keeps its prior TotalCost, and that a chat with tokenised messages still gets the recomputed sum.